In the key input widget indicator sub-section of the property editor, the nightlight on and off colour selectors can show the wrong colour after the indicator widget index is changed. Colour changes on a widget that was previously selected still update the editor. This happens even though that widget is no longer the indicator, and a stale widget lookup can overwrite the current one. Only the currently selected indicator widget should drive IndicatorWidget and the two colour selectors.

Right now `_indicatorWidgetHelper` maps each `IndicatorWidgetIndex` value with `SelectMany` to an observable of the matching `BaseNccKeyInputWidget`, or to `Observable.Return(null)` for the default index. `SelectMany` keeps every inner observable subscribed. If the observable for an earlier index emits later, it still pushes a widget into `IndicatorWidget`, even though the user has chosen something else. The same problem hits the two chains that watch `IndicatorWidget` and then `SelectMany` into `WhenAnyValue(y => y.IndicatorOnColour)` and `IndicatorOffColour`. Every widget that was ever selected keeps its colour subscription. Any later change on an old widget calls `UpdateSelectedColourProfile` on `NightlightOnColour` or `NightlightOffColour`, which makes the selectors show another widget's colour and leaks subscriptions.

The fix is to `Select` into the inner observable and then `Switch`. This drops the previous inner subscription as soon as a new outer value arrives, so only the latest one counts. `Switch` is better than putting a `TakeUntil` on each inner observable or tracking disposables by hand, because it is the standard "latest wins" operator and keeps each chain declarative. `WhereNotNull` stays as it is. When the widget goes to null, the old colour subscription is probably still active until a non-null widget arrives, so that needs a look. A test should change the index from A to B, then change A's on and off colours, and assert that `IndicatorWidget` stays B and that neither nightlight selector updates.